Two things in the tutorial level misbehave. Raising a speed deduction on the dragon, such as the one stink applies, has no visible effect on how fast it actually moves. Finishing the tutorial also does not reliably persist the tutorialFinished flag, so a restart can lose it. The dragon should slow down when a deduction is raised and recover when the matching increase comes. Completing a level should save state that already includes the tutorial completion.

The dragon's DeductSpeed and IncreaseSpeed handlers adjust maxSpeed. The effective movement speed is probably derived from baseSpeed in FixedUpdate, which would explain why deducting from maxSpeed barely changes how fast the dragon actually travels. I'll make both handlers act on baseSpeed so the deduction applies to real motion. Deductions and increases have to stay symmetric so that a matched pair brings the speed back exactly. In LevelComplete, CallEventSaveData fires right after the scroll is destroyed, ahead of the later steps, and tutorialFinished is probably set somewhere among them. Rather than saving twice, I'll move the save call below the next-level button setup so it persists the fuller state. Whether anything after the save, such as the currentLevelIndex == 3 branch, still mutates save data needs a look.

In the tutorial test, after the stink check, I'll call CallEventSpeedDeduction(speed / 2) and measure the dragon's x-displacement over 0.5 seconds. I'll restore speed with the matching increase before asserting, so a failure doesn't leave it slowed, and then assert that the measured speed is under 0.7 of the normal speed. At level end, I'll assert that PlayerPrefs "SaveString" contains "\"tutorialFinished\":true".